A level sometimes never finishes even though the player clearly has enough points. Each level clears only when the running score lands exactly on its target (8, 18, 30, 45, 65 for build indices 1 to 5). A kill worth several points can jump past the target, and then the success screen never appears. Any score at or past the target should clear the level. Also, restarting a level from the success screen should put the score back to where that level started, not to zero. Otherwise a replay demands far more points than the first attempt did.

In the GameManager update path, each level's completion block is guarded by an exact comparison such as `score == 8 && Application.loadedLevel == 1`. When it matches, the block disables `ScriptController`, the parachute script and usually the radar, then calls the matching success-mission method if its bool allows. Kills don't always add one point. An Enemy2 hit appears to add 10, so a score of target minus 3 becomes target plus 7 and never equals the target. The level then keeps running with no way to finish. The cause is the equality test, not the scoring.

I'm changing all five guards to `>=`. That states the rule as "reached or passed". I considered clamping the score at the target when it's added, but that would hide points the player earned. It would also have to be done wherever score changes, while the comparison is the single place that decides completion. The block already runs on every frame while the condition holds. With `==` it also kept firing for as long as the score sat at the target, so repeated firing isn't new. The missionbool guards still decide whether the success method is called. Because the `loadedLevel` check is paired with each threshold, a high score carried into a later level can't trigger an earlier level's block.

The targets are cumulative, which probably means the score carries over from the previous level. That exposes a second problem. The success-screen restart buttons set `score = 0` before reloading. Replaying level 3 from zero means earning 30 points instead of the 12 it took the first time. I'm changing those resets so each one restores the previous level's target. The restart that loads level 2 sets 8, level 3 sets 18, level 4 sets 30, and level 5 sets 45. The reset for the level-1 restart isn't part of this work, and zero is already its natural start. The menu path still needs a look to confirm it doesn't depend on the old zero.

Edge cases: a score landing exactly on the target must still clear, and that's covered by `>=`. A score well past the target must clear too. The restart values must match the thresholds exactly. Otherwise a restarted level could already be at or past its own target and clear instantly. Each restart value is one level's threshold below the one it reloads, so that can't happen.

Tests should pin both behaviours. For each level, set the score to target minus 3 and shoot an Enemy2. Assert the score becomes target plus 7. Then check that control is disabled at once, and that the success screen is still hidden at 1.9 seconds but shown after 2 seconds. For restart, play level 3, reach 30, and tap restart. Assert the score is 18 and scene 3 is loaded again.